In the position move history screen, the field holding the name of the result table that the position grid binds to is called PROCEDURE. That suggests it is the stored procedure, but the procedure is a separate literal. The misleading name should go, without changing behaviour.

The position data is loaded by a Fill call on DBRes that passes "sp_select_Pos_Move_History" and then the PROCEDURE field. Probably the literal is the command text and PROCEDURE is the name of the table inside the DataSet. posLoadDataOK confirms this, because it reads ds.Tables[PROCEDURE] as the grid's data source. So the field names a DataSet table, not a procedure, and anyone reading the Fill call could swap the two arguments. I am renaming the field to POS_TABLE, which matches TABLE next to it and says what the field is for.

I am leaving the string value "sp_select_Sto_Move_History_grp_id" as it is. Changing it would change the DataSet key, and anything else that looks the table up by that string could break. Every reference to the old name in this file has to be renamed, and the compiler will catch any I miss. A check should show that the position grid still fills with the same rows after a load. Separately, I am dropping the redundant string casts in the copy-cells routine.